Three list methods in IngredienteService (PegarListaAsync, PegarListaDashboardAsync and PegarListaPorIDAsync) each start by creating a fresh list for responseDTO.Data and then clearing it right away. This is noise that makes the methods harder to read. The setup boilerplate should go, and what each method returns should not change.

Each of the three methods builds a new ResultListDto<DetalheIngredienteDTO>, gives Data a new empty List<DetalheIngredienteDTO>, and then calls Clear() on that list. The Clear() call does nothing, since the list is brand new and empty. The assignment only matters if nothing else sets Data before it is read. I plan to drop both lines in all three methods and leave the try blocks as they are.

Before doing this I need to confirm two things. First, ResultListDto probably sets up Data itself, and I should check that. Second, each try block either assigns Data outright or only adds to an existing list, and I should check which. If any path calls Data.Add, or reads Data on an error path inside a catch, while ResultListDto does not initialize it, removing the assignment would cause a null reference. In that case the fix belongs in the DTO, not back in these methods. A test should call each method with no matching ingredients, and also when the repository throws, and assert that Data is a non-null empty list in both cases.